The flow-controller configuration screens use redundant casts in a few spots. The dialog-host properties are cast to AvaloniaProperty, and the presentation model is cast to ModeloApresentacaoBase<IdentidadeTipoControladorPulverizacao> just to call ComandoVoltar. These casts clutter the code and hide intent. Remove them so the code reads directly while the restore button, the dialog templates and the back navigation behave exactly as before.

Right now the restore button binds its Command through PopUpRestaurar.GetObservable((AvaloniaProperty)DialogHost.OpenDialogCommandProperty). The popup builder also calls popUp.SetValue((AvaloniaProperty)DialogHost.DialogContentTemplateProperty, pagina.FindResource(nome)). The upcast to AvaloniaProperty probably exists only to steer overload resolution. The typed property should resolve to a suitable GetObservable/SetValue overload on its own, so I am dropping the cast and passing the property directly. I still need to check that the project compiles and that the non-generic SetValue path still accepts the object coming back from FindResource. Nothing about the popup-name registration in escopoNomes changes.

The same cleanup applies to the code-behind files. BotaoVoltar_Tapped and PopUpSairSemSalvar cast ModeloApresentacao to the generic base before calling ComandoVoltar. A doc comment there even says the cast "selects the base class's ComandoVoltar". I am removing those casts, the now-unused Solribex.Maquina.Cadastro.ModeloAplicacao using, and that sentence of the comment. This only works if the derived model does not hide ComandoVoltar with a different member, so I still need to check that. A quick manual test should confirm three things: the restore button opens its dialog, each popup still shows its named template, and the back button still navigates, or asks first when calibration is on.